The data-access class for "Parametro" has three faults. When the underlying query fails, the list method crashes instead of returning null. When a filter has both an advanced criterion and ordinary criteria, the ordinary criteria are silently dropped, so searches and counts return too many rows. Inserts also ignore a caller-supplied Id_Parametro and never hand back the id the database generates. Inserts should keep an explicit id when one is given and return the new id when it is not. The same fixes are needed in the sibling data-access classes, so they should all behave the same way.

The list method fetches a DataTable through one of the two GetDataTable overloads and then loops over table.Rows. When the query fails, GetDataTable probably reports through the out error parameter and hands back null. The loop then throws a NullReferenceException, and the caller gets an exception instead of the error. I want a null check right after the fetch that returns null. Callers can then read error the same way they do elsewhere.

The filter-building code, in both places it appears, runs every Criterio through AddWhereParameter to build where. Then, if criterioAvanzado is present, it sets where to " And " plus the advanced text, which throws away everything just built. The else branch strips the first four characters before prefixing " And ", so the built string probably starts with its own connector. That means I can keep the criteria by appending where after the advanced text, with no extra separator. The parameters were already added to parametros, so dropping the clause also left bound values with nothing referencing them. Keeping the clause fixes that too. I am leaving the else branch as it is.

The insert code is the most muddled. The column list never includes "Id_Parametro". As a result, when the caller supplies an id, it is not written, and the code still calls ExecuteNonQueryIdentity. When no id is supplied, the Replace calls match nothing, and plain ExecuteNonQuery runs, so the generated key is never returned. The branches are inverted relative to what the Replace calls were plainly meant to do. My fix is in three parts:
- Put "Id_Parametro" and @Id_Parametro at the front of the statement and add the parameter.
- When Id_Parametro.HasValue, run the full statement with ExecuteNonQuery.
- Otherwise, strip the column and placeholder and append Returning "Id_Parametro" so the database reports the new key, then call ExecuteNonQueryIdentity, which probably reads that returned value.

The statement already ends with ") " followed by a space, so the appended clause concatenates cleanly. The quoted identifiers and RETURNING suggest the target is PostgreSQL, but the helper's exact contract needs a look.

I considered keeping the old column list and computing the id another way, for example with a follow-up query for the last value. RETURNING is atomic and needs no second round trip. It also fits the Replace-based stripping the code was already written around, so I prefer it. The same change applies to the overload that takes a transaccion. That one must keep passing the transaction through to both execution helpers.

Edge cases:
- When no id is given, Id_Parametro is still added to parametros even though its placeholder is stripped. I need to check what AddInsertParameter does with a null value, and whether the execution helpers tolerate a parameter the SQL does not reference.
- The Replace strings depend on the exact spacing "\"Id_Parametro\"," and "@Id_Parametro,". The new text keeps the id first and followed by a comma, so both match.
- A caller that relied on the old, broken behaviour of a supplied id being ignored will now get that id stored. Such a caller could hit a key collision.

The sibling classes for FacturaElectronica, FacturaImpuesto and ResolucionFacturacion share all three patterns and get the same treatment. Any other generated DALC built from the same template probably needs it too.

Tests should cover:
- A failing query makes the list method return null with error set, rather than throw.
- A filter with both criterioAvanzado and ordinary criteria applies all of them, for both the search and the count path.
- An insert with an explicit Id_Parametro stores exactly that id.
- An insert without an id returns the generated key.
- The transactional insert rolls back cleanly in both cases.